The firmware upgrade confirmation code for the mouse and the dongle copies the file's firmware version into a throwaway local variable, with stray blank lines, before building the prompt. Tidy this so the prompt uses the version directly, with no change in behaviour.

In both branches the else path declares `string ver` from `fileMouseFwVer` or `fileDongleFwVer`, leaves one or two empty lines, and then passes `ver` into `string.Format` for the `about_fw_upgrade_confirm` or `about_dongle_fw_upgrade_confirm` resource. The local adds nothing. It is a plain string copy with no transformation and no null check, and it is read only once. The blank lines make the block look as if something was meant to go there. I'll inline the field into the `string.Format` call in both places and drop the locals.

Both locals use the same name `ver` in separate scopes. Removing them also ends any risk of them shadowing or colliding with each other if the code is later restructured. Behaviour should be identical: the same string goes to the same format slot, and the OK callback path is untouched. No other code should depend on these locals, since they are block-scoped. A quick check should confirm the confirmation text still shows the file's firmware version for both the mouse and the dongle.